The Printer wrapper's getter methods each store the native result in a throwaway local named gtkResult and then return it on the next line. This adds nothing, clutters every method body, and makes the wrappers harder to scan and review against their native counterparts. Sibling wrappers such as PrintJob, PageSetup and the accessible interface follow the same pattern. I want these methods to return the native result directly, with no change in behaviour, ownership handling or public signatures. The existing explanatory comments about ownership, null handling and margin semantics should stay in place.

Today each accessor in Printer, from GetAcceptsPdf and GetAcceptsPs through Compare, GetBackend, GetCapabilities, GetDefaultPageSize, the string getters, GetHardMargins, GetHardMarginsForPaperSize, GetJobCount, the Is* predicates and ListPapers, calls into Gtk.Internal.Printer, assigns the value, sometimes after wrapping or converting it, to a local gtkResult, and returns that local on the next line. The local is never read again or inspected, so it is pure ceremony. The same two-step shape shows up in PrintJob with gtkResult, and in PageSetup and the accessible wrapper with a local named result.

The goal is to collapse each pair into a single return of the same expression. Because the expression is unchanged, evaluation order, the handle read via Handle.DangerousGetHandle(), the OwnedCopy call in GetBackend, the true ownership flag passed to InstanceWrapper.WrapHandle in GetDefaultPageSize, the ConvertToString calls and the GLib.List construction all happen exactly as before. The out parameters in the margin methods are still assigned by the native call before the method returns, so callers see the same values.

I considered going further and turning these into expression-bodied members, which the one-line shape invites. I am not doing that here: it would force a restyle of methods that carry comments, such as GetCapabilities, GetHardMargins and Compare, and those comments explain ownership and calling conventions that readers rely on. A plain return keeps the comments in place above the call and keeps the change mechanical. The stray blank line after each return is left alone, so surrounding layout stays as it is.

The one spot needing care is PageSetup.Copy, where the old code returned result with a null-forgiving operator. Returning the WrapHandle expression directly drops that operator. I need to check that the return type and nullability annotations still compile without a warning there. I also need to leave GetAtContext in the accessible wrapper exactly as it behaves now: it keeps its nullable return type and its WrapHandle call. Nothing else about the native imports changes, and no public signature moves.

Beyond Printer, the same cleanup applies to PrintJob, PageSetup, the accessible interface and probably further generated-style wrappers that share the pattern. These should be done together so the codebase stays consistent. If a generator template produces this shape, it probably needs the same edit so the locals do not come back. That still needs a look.

Since behaviour is meant to be identical, tests should pin down that it is. The boolean getters should still return the native value. GetDescription, GetName and the other string getters should still yield the converted strings. GetDefaultPageSize should still produce an owned PageSetup wrapper, and GetHardMargins should still fill all four out values and report success as before. Existing tests over these wrappers are probably enough, as long as they build and pass unchanged. That result is the real check on the refactor.